The hand-built Xamarin.Forms views in CyreTo.Views are harder to read than they need to be. Constructors build the page into local variables and only later copy them into the rootLayout and mainLayout fields. Pattern-match checks test whether those fields are a BindableObject. The translation helper casts TranslateExtension to IMarkupExtension before calling ProvideValue. I want these views simplified so each piece of the tree has one name and no redundant checks or casts. Behaviour must stay exactly the same: the same layout, binding-context propagation and translated text.

Right now the constructor creates an AbsoluteLayout and a StackLayout as locals named absoluteLayout and stackLayout. It sets the stack's bounds and flags to fill the whole page, then copies both into rootLayout and mainLayout. The rest of the build, adding pageGrid, the ProgressPopup and setting Content, goes through the locals. So the same objects carry two names, and a reader has to check that the fields and locals really are the same instances. I'll build directly into rootLayout and mainLayout and use only the fields from then on. The ordering differences are that rootLayout and mainLayout are now both assigned before the stack's bounds and flags are set, instead of after. That only matters if something reads the field partway through construction. Nothing in this constructor does, though I'll still check for overrides or handlers that might.

In the other view, the InitializeComponent wrapper tests `rootLayout is BindableObject` and `mainLayout is BindableObject`. The code afterwards sets BindingContext only through the pattern variables, so I need to confirm the fields' declared types expose it. A plain null check says the same thing more honestly. The guard that BindingContext is non-null stays, so a context set later still reaches the children through normal inheritance.

For GetLocalizedString-style helpers, the IMarkupExtension cast adds nothing if TranslateExtension exposes ProvideValue publicly. I need to confirm that it does before dropping the cast. Member access binds tighter than the cast, so the string cast still applies to the result. A test should build each view and check three things. Content is rootLayout, and rootLayout's children are mainLayout followed by the ProgressPopup. A BindingContext present at construction reaches mainLayout. The translated labels are unchanged.